Some callers of the Hud's chat-opening methods don't build. The new-message window calls onChatClick with only a chat and no ShowChat row. It also calls onShowChats with named arguments that must match the real parameter names. Both methods should accept these shorter calls and keep their current behaviour.

Right now onShowChats(bool _switch, bool newChats = false) requires _switch every time. onChatClick(ChatData chat, ShowChat showChat) requires a row component. WindowNewMess opens a chat from a popup message, and no list row exists there. It calls onChatClick(mess.chat) with a single argument, which can't compile against the current signature. I'm giving showChat a default of null and _switch a default of true, so the call site matches what a popup click needs. The other option is to have callers look up or create a ShowChat, but that couples the popup to the list's prefab instances for no benefit. The same defaulting is going on in WindowBalls, WindowPars, ChatData.updateUser and others, so this fits that pattern.

The edge case is a null showChat inside onChatClick. I still need to check that every use of it is guarded, for example any setAsNew or marker update on the row. WindowNewMess's named arguments also have to change from show/enter to _switch/newChats. A test should open a chat through onChatClick(chat) without a row and check that the right tab opens without a null reference.